Across the game managers and a few controllers, every prefab spawn wraps Instantiate in an explicit (GameObject) cast. The cast adds noise, hides the generic overload's type inference, and reads like leftover code. The aim is to clean these call sites up project-wide, with no change to spawning behaviour, positions or lifetimes.

In this class, the destroy-player effect, the random minos placed along a row, and the player spawned at gridWidth / 2 - 1 on the bottom row each cast the result of Instantiate to GameObject. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns GameObject, and the cast does nothing. I would rather drop the cast than switch to `as GameObject` or call the non-generic Object overload explicitly, because both keep the noise and the second throws away the type checking. The thing to confirm is that every one of these prefab fields really is typed GameObject. A field typed as Object, or a Transform, would silently change which overload gets picked, or fail to compile.

The same pattern appears in ShootingPlayersManager, GUIManager (there through UnityEngine.Object.Instantiate), FrogManager, TankManager and ShootingPlayer, so they should be cleaned up together for consistency. No runtime behaviour should change. Checking it means compiling, then confirming that spawn positions, UpdateGrid registration of minos, and the 1.2-second effect Destroy calls still work as before.